House edition tests currently boot the app as the Normal edition. Partway through, they overwrite VersionSelect.Instance.Version by hand, so the scene never actually starts as a House build. Tests that pick an item from a list of identically named buttons have a related problem: they call the Button's onClick directly, so they skip the click path a user or script would take. Tests should be able to start the app as a given edition, the same way the player is started with --edition. They should also be able to click the n-th child of a list by its place in a script path, so these scenarios exercise the real start-up and input path.

Right now TestApp forwards only the scene to Host.Boot. Boot builds scene 0 with a VersionSelect that stays at its default. The House tests construct TestApp with no arguments and then assign VersionSelect.VersionEnum.House afterwards. Any setup that reads the edition before that assignment therefore sees Normal, and the test does not describe a real House build. I'll give Boot an edition argument that is parsed case-insensitively into VersionSelect.VersionEnum, with Normal when it is null. Boot keeps it in SceneTable.Edition, and the scene builder sets it on VersionSelect when it adds the component, so the scene object holds the edition from the moment it is built. TestApp takes an optional edition parameter and passes it through. The tests then read new TestApp(edition: "House"), and the manual assignments go away in every file that has them, including the style-preset test.

The list clicks have a separate cause. Furniture entries, room buttons and tile cells share a single name, so a name-based path cannot tell them apart. The tests worked around this by fetching a Transform and invoking onClick. I'll use a "#n" path segment meaning the n-th child, counted from 1. That keeps the click inside app.Run, where it goes through the same input path as every other step and can be chained in one call. The path resolver needs to support this syntax, which I still have to check or add. I also need to make sure the numbering is 1-based, for example "#2" for the second sofa and "#{i + 1}" in TypeRooms.

Tests should pin down several things. A House boot furnishes rooms by the House rules. The style step is reachable without any manual override. "#n" selects exactly the intended child, such as fur-sofa-bergen and the fourth tile, the brick. One edge case is the default: omitting the edition must still boot as Normal, because Boot resets SceneTable.Edition on every start and an earlier test's edition must not carry over.